The shared application-core class has settings whose names follow no single style. Some carry an "mb" prefix, some start lowercase, some start with an underscore, and they sit next to members like ProductName and SourceLanguageName that are already PascalCase. As a result, every window that asks whether input or output is VB, or needs the target language name, reads awkwardly and is easy to get wrong. The wanted outcome is one consistent naming style across these settings and every place that uses them, including the type-replacement window, with no change to what users see or how conversion behaves.

The type-replacement window checks the generic syntax of the original and replacement types against the languages involved. It uses AppCore.mbVBInput to decide whether the original type must use VB "(Of ...)" form or angle brackets, and AppCore.mbVBOutput to decide the same for the replacement type. AppCore.mbVBInput also decides whether to normalise "(Of?" spacing for the original type, and AppCore.mbVBOutput does the same for the replacement type. The error message for a wrong replacement generic builds its text from AppCore.targetLanguage. Those names mix a Hungarian prefix and camelCase with PascalCase siblings, so I am renaming them in AppCore to IsVBInput, IsVBOutput and TargetLanguageName. I am also renaming the neighbouring ones: languageLower, the extension constants, usesHashComments, isASP, isPHP, the conversion-enabled flags, appData, updateAvailable and showUpdate.

I am renaming outright rather than keeping the old names as aliases. These are mostly compile-time constants inside the application, so a stale reference fails the build and tells me where it is. Aliases would only keep the inconsistency around. languageLower becomes SourceLanguageLower because its value is "java", the source side, and the new name should say so. I am leaving _jproject, the related _j flags and csIsEnterpriseMultipleLanguageProjectsOnly alone in this pass. Their meaning is less clear, and renaming them can wait.

In this window the IsVBInput and IsVBOutput branches are effectively constant false for this edition, but they still have to compile, so each reference must be updated. The wording of the user-facing messages must not change: the replacement-type error should still read "Specify the replacement type with a Python-format generic." The wildcard spacing normalisation must stay exactly as it is. Every other caller also needs updating: the App wrapper, the compare window, the folder converter and the main window.

No behaviour should move. The build succeeding is the main check. After that, a test should pin down the validation messages and the normalisation of relaxed inputs such as "Foo< ? >" to "Foo<?>", so that a mistaken rename cannot quietly flip a branch.